On the title screen, tapping a menu entry does not reliably select that entry. Touch should work the same as key input: tapping an item selects it and acts on it. Without this, players on touch devices cannot use the title menu properly.

Right now TitleForm registers each menu row with GameView.AddTouch using the bare item index i as the touch value. The other touch areas follow a different convention. BillingForm, for example, tags its choice areas with a kind value (0x020000) and keeps the item number in the low 16 bits, so GetTouchValue probably expects a kind tag and an index packed together. A bare index carries no tag, so the title menu's handler probably never matches it. Index 0 is also likely indistinguishable from "no value".

Instead of special-casing untagged values in the reader, I will register each row as 196608 | i, the menu tag combined with the index. That fits the existing layout. I still need to confirm that TitleForm's touch handler checks for 196608 and takes the index from the low bits. A test should tap every visible row, including row 0, and check that selMenu_ becomes that index.